The step-change handler in the work-order creation wizard decides two things by hard-coded step numbers: it applies allocation defaults on step 3 and keeps the keyboard open on step 1. If the wizard's steps are reordered, this silently breaks. Those checks should follow the step definitions instead.

Right now the handler fires the wizard step hint, refreshes the state rules, and then compares CurrentStepIndex against bare numbers. On step 3 it applies allocation defaults, such as the work-type handling behind CanAddWorkOrderTypeOfWork and the SyneDex or staff choice, but only while the user has made no explicit choice. For every step except 1 it sends a HideKeyboardHint. These numbers only hold by coincidence with the current step order. Inserting or moving a step would put the defaults or the keyboard on the wrong screen, and nothing would flag it.

I'll compare against the named step indices that WorkOrderCreateWizardStepsRegistry already exposes: StepDone for allocation and StepWorkRequired for the keyboard. I won't define new local constants, because the registry is probably the same place that builds the step order, so it stays authoritative. I'll reword the comments to name the steps instead of the numbers. I still need to check that StepDone really is 3 and StepWorkRequired really is 1 today. A test should pin that allocation defaults are applied only on the done step, and that the keyboard stays open only on the work required step.